The dialog control's button-building code no longer compiles reliably. As the solution's namespaces and shared types are being moved around, the partially qualified reference it uses for the Controls resource strings (Resources.Resources_Controls) can bind to the wrong thing or become ambiguous. The dialog buttons must keep their localized captions (Ok, Cancel, Yes, No, Close, Stop, Delete) from the Controls resource class. Their results, default and cancel behaviour must not change. The aim is a clean build across the reorganisation without touching any user-visible behaviour.

The method that builds the dialog's button list switches on DialogButtons. For each case it adds DialogButtonItem entries with a Name, a Caption, a Result and, where relevant, IsDefault or IsCancel. Every caption is written as Resources.Resources_Controls.btnXxx. That relies on the compiler resolving the simple name "Resources", starting from inside the JaldeMex.Omega.Common.Controls namespace and the enclosing class.

That lookup is fragile. C# resolves a simple name by trying the nearest scope first: class members, then the enclosing namespaces, then using directives. Anything named Resources that becomes visible earlier in that chain captures the name before it reaches the JaldeMex.Omega.Common.Controls.Resources namespace. Examples would be a member, a type, or a namespace brought in by the ongoing move of services and configuration types. The same reorganisation is already forcing aliases for AppSettings and DataFormat elsewhere, and it adds another type to the existing Resources namespace under Services. This file probably falls into the same trap, and I want the reference to stop depending on what else happens to be in scope.

I'll bind the type once, at the top of the file, with a using alias: Resources_Controls = JaldeMex.Omega.Common.Controls.Resources.Resources_Controls. Then I'll write each caption as Resources_Controls.btnOk and so on. I considered two alternatives. One is prefixing every use with global:: and the full namespace, which works but makes these already long lines much noisier. The other is a using static import, which would leave bare names like btnOk that read ambiguously next to the Name strings. The alias keeps each line short, matches how sibling files are solving their clashes, and names the exact resource class.

One caveat: the alias sits at compilation-unit level, while the code lives inside the JaldeMex.Omega.Common.Controls namespace. If a type called Resources_Controls were ever declared directly in that namespace, it would win over the alias. The real class lives one level deeper, in the Resources sub-namespace, so that is fine today. Nothing about button semantics changes. Ok, OkCancel, YesNo, YesNoCancel, Close, the Stop case and OkDelete keep the same Names, Results, IsDefault flags and the escapeKeyEnabled-driven IsCancel values. Stop still reports DialogButtonResult.Close. Delete is still neither default nor cancel. I am deliberately not touching any of that here.

Other places still need a look. Any further Resources.Resources_Controls references in this file outside the button switch need the same treatment, or the alias only half helps. Other files in the Controls project probably use the same pattern and may need the same fix. The same reorganisation also touches other projects, with namespace moves from Services.ControllerEnvironment to Configuration.ControllerEnvironment and dropped stale usings. Those are separate edits that have to land together for the solution to build.

For tests, the main check is that the solution compiles. Beyond that, a test should build the button list for each DialogButtons value and assert the captions. Each Caption should equal the corresponding Resources_Controls property under a fixed Culture, for example btnYes and btnNo for YesNo, and btnStop for the Stop case. The test should also pin Result, IsDefault and IsCancel with escapeKeyEnabled both true and false. That way, if a later rename makes the name bind somewhere else, the test catches it.